Two private fields in the GlobalAccess class have misleading names. The field that saves the time scale while the game is paused is named as if it held a fixed time, and the joystick-side setting's backing field has an unclear name. Please give both names that say what they hold, so the pause logic and joystick option are easier to read. Players' saved preferences must keep loading as before.

When pausing, the pause setter copies Time.deltaTime into FixedDeltaTime, stores Time.timeScale in mFixedTime, and sets the time scale to 0. When unpausing, it puts mFixedTime back into Time.timeScale. The field has nothing to do with fixed time. It only caches the timescale, so the name mFixedTime is confusing, especially right next to FixedDeltaTime. I'll rename it to mTimeScale. The behaviour is unchanged: it is still captured only on the transition into pause and restored only on the transition out of it.

The joystick property keeps its value in mJSDerp. The getter lazily reads it from PlayerPrefs when it is -1, defaulting to 1. The setter writes 1 or 0 and saves it. The property returns whether the value equals 1, which probably means the stick is on the left, so I'll name the field mJSLeft.

The one catch is the PlayerPrefs key "mJSDerp". Renaming the key would silently reset every player's saved choice back to the default. So the key string stays as it is and only the C# field changes. Both fields are private static, so nothing outside this class should need updating. Still, I'll do a quick search for reflection or string references to be sure.

A test should confirm two things. First, pausing and then unpausing restores the previous time scale. Second, a value already stored under "mJSDerp" is still read back after the rename.